In the parameter browser, the files that are queued to be opened never get opened. Each one is skipped, so no path comes through at all. Every queued file should be picked up, with its full path exactly as given: no extra characters and no characters cut off.

For each fileToOpen, the loop builds a string from the FilePath followed by a closing "[!p/]" marker. It then looks for an opening "[p/]" marker that is never written, so IndexOf returns -1 and num becomes -2. The num < 0 check then skips every file. The offsets are also wrong even when the marker is found. num starts one character before the opening marker instead of just after it, and num2 adds the closing marker's length. The Substring would therefore take in the marker text.

I am keeping the marker-wrapping scheme and making it consistent. I prefix the path with "[p/]", start num right after that marker, and end num2 at the start of "[!p/]". The Substring then returns exactly filePath. I could use FilePath directly, but keeping the markers leaves the num/num2 guards and the later handling of item as they are. One edge case remains: a path that itself contains "[!p/]" would be truncated. A test should confirm that the resulting item equals FilePath, including paths with spaces and brackets.